The main window no longer builds. The word popup calls helpers for the QRZ lookup and for redrawing the transcript that don't match what the window actually provides. The plain-text export also tries to enumerate the line panel as if it were a collection. The QRZ button, "merge with next word" and "apply suggested call" should again work end to end. Saving should produce one text line per transcript row, because the copy menu's "copy all" now relies on it.

In the word chip flyout, the QRZ button calls OpenQrz. The merge and fix handlers hide the flyout and then call Rerender. PlainText runs OfType<WrapPanel>() directly on spLines. spLines is probably a StackPanel and not an enumerable, so that last call can't compile: the rows live in its Children. The window's actual redraw entry point is probably RebuildText, and the QRZ opener is probably the asynchronous OpenQrzPage. Sibling partials are being brought into line the same way, with ShowMacroList, ApplyTxSettings and ShowAbout. So I'm pointing these call sites at the real members rather than adding thin wrappers named OpenQrz and Rerender. Wrappers would only keep two names for one action.

OpenQrzPage returns a task. The click handler is a plain lambda and there is nothing to await, so I discard the result with `_ =`. I still need to check that OpenQrzPage catches its own failures, such as no browser or a bad call, so nothing goes unobserved. The gate on isCall.IsChecked and the Trim('?') stay as they are. In PlainText, only WrapPanel children count as rows; any other child of spLines is skipped, as before. A test should check three things. After a merge, the displayed line shows the joined word. After applying a suggested call, the old mark is gone. PlainText returns one line per row, joined with Environment.NewLine, which also pins down the new "copy all".